The client's invoice list and invoice PDF download call the general invoices endpoint. They should fetch only the signed-in tenant's own invoices from the tenant-scoped endpoint, so that a tenant sees and downloads just their own invoices.

Right now ApiService builds both invoice requests from the bare ApiRoutes.Invoices constant, "invoices". The list call reads a paged ApiResponse from that path, and the PDF call appends "/{invoiceId}/pdf" to it. That path is the general collection and is probably meant for admin-style access, not for a tenant looking at their own billing. I want a tenant-scoped route next to the existing constant in ApiRoutes, which makes "invoices/my", and both calls should use it. If I hard-code "/my" in each URL instead, the two calls can drift apart. Keeping Invoices itself unchanged matters because other callers may still need the unscoped path. I still need to check that.

The server probably has to expose "invoices/my" and "invoices/my/{id}/pdf". Those routes live in another part of the project and need a look. The current error handling stays the same: a failure gives an empty list, and a failed download gives null. A test should pin the exact request paths for both the list call and the PDF call.